The prefs helper that saves and loads "SpecificVariables" uses names that say nothing. Save copies its argument into a pointless local, and Load calls the split result "array". Readers need names that describe the data, in line with the other prefs classes, with no change in behaviour.

Save copies value into strData and then passes that to PlayerPrefs.SetString under "SpecificVariables". The copy adds nothing, so I pass value straight through. Load reads the same key, splits it on ';' into a variable called array, and if the length is not zero it converts the first entry to a bool for GameSettings.IsLowMemoryMessageWasShown. Renaming array to fields says what the pieces are, and the other prefs loaders are getting similar descriptive names at the same time.

This is purely a rename, so everything else stays as it is. That includes the null-conditional split, the `fields?.Length != 0` test, reading index 0, and the empty catch that swallows conversion failures. A simple check is worth running: saving "True" and then loading should set the flag, and a non-boolean first field should still leave the flag unchanged without throwing.